The screen-event tests build handled events by hand. They set the handler field themselves and write out an inline Set Temp Var "ran" block, and other test classes copy the same boilerplate. I want these tests to use the shared scene-building helpers so they stay short and consistent.

Right now `Relay` builds its event with `BloxScene.Event` and then assigns `ev.handler = "FenleVik.ScreenEventHandler"` by hand. The hide-all test checks that its chain ran with an inline `SetTempVar_plyBlock` that sets "ran" to true. Another test class has its own private `Handled` and `Mark` helpers doing the same two jobs. That is duplication, and it can drift.

Now that `BloxScene` offers a shared `Handled`, I'll make `Relay` a one-line call to it that passes the handler name, the ident and the blocks. I'll swap the inline block for `BloxScene.Mark()`, which probably still sets temp var "ran" to true, though I should confirm that. I'm keeping `Relay` as a thin wrapper rather than inlining it, so the handler string lives in one place. The assertions should not change. The test still needs to observe "ran" on the hide-all event. If `Mark` used a different var name, that check would silently break, which is why I need to confirm it.